Several job-related database routines misbehave. When loading an object's resources, the 'E' and 'V' rows land in the same dataset table as the earlier load instead of tables of their own. The two condition queries against t160tilstander filter on a column that should be `paramnr`, so they do not work. Job plan rows are built but never saved to t100jobbplan. The `objid_tekst` fallback check is always true, so its else branch never runs. Each path should do what it plainly intends.

In the resource load, `GetDataSet` is called once per restype and each result goes into `ds_object`. The 'E' and 'V' calls both name the target table "t186ant_js_ressurser_d", which is probably the same name the preceding load uses. Because the target name is the same, the E and V rows either merge into or overwrite that table. Whatever reads them by restype cannot find them under a table of their own. I'll give them "t186ant_js_ressurser_e" and "t186ant_js_ressurser_v". That follows the suffix pattern and leaves the 'D' table as it is. I still need to find where those tables are read and make sure the readers expect the new names, or update them.

The two condition lookups join t246js_tilstander to t160tilstander and filter on `t.parameter = -1` and `t.parameter <> -1`. The column should be `paramnr`, so as things stand the queries fail and `GetDataTable` returns an error that gets thrown. Renaming the column in both WHERE clauses fixes them. The rest of each query stays the same: the settpkt comparison in one, and the ovre_verdi/nedre_verdi range check in the other. The split between -1 and everything else is kept, so the two queries still cover disjoint sets.

The job plan block copies fields such as `endret_dato`, `uts_tid` and `uts_id` from `jobRow` into `planRow`, and then stops. The row is never added to `planData.Tables["t100jobbplan"]` and nothing is written to the database, so all of that work is thrown away. I'll call `Rows.Add(planRow)` inside the loop. After the loop, I'll run a single insert when the table holds any rows. I could issue one INSERT per row inside the loop, but a parameterised command bound to the whole table fits the connection's `NewInsertCommand` / `InsertIntoTable` pair better. For that I'll build the field and parameter lists from the table schema with `cGenerateCommands.GenerateFieldList`, `GenerateInsertParamsList` and `GenerateParameters`. Deriving the lists from the schema means they match `planRow`'s columns without a hand-written list that could drift.

For the insert, `InsertIntoTable` takes a ref, so I'll pull the table into a local first. Its result goes into the existing `result` variable, and any value other than "OK" raises `cDBException`, the same way the surrounding code does. I'll check that `result` is declared in this scope and is not holding something from earlier that matters. The `Rows.Count > 0` guard skips the command entirely when no jobs produced plan rows. I'll also check whether this runs inside a transaction, so that a failed insert rolls back together with the other writes.

The objid fallback tests `objid_tekst.ToString().Length >= 0`. A length is never negative, so the condition is always true and the else branch is dead. It also means an empty `objid_tekst` gets copied into `objid`. Changing the test to `> 0` copies only when there is text to copy, and lets the else branch handle an empty value as intended. A DBNull value ends up as an empty string through `ToString()`, so it now takes the else branch too.

Tests should pin down four things. After loading an object, separate E and V tables exist and contain only rows of that restype. Both condition queries run without error and split rows on `paramnr` at -1. A job set with at least one job writes the matching rows to t100jobbplan, and an empty set issues no insert. A task row with empty `objid` and empty `objid_tekst` goes to the else branch instead of getting a blank `objid`.